The wizard control and its page base class have opaque names, EvriVan and EvriVanPage, that don't say what they are. The frmWizard in Mibelix.Banco.Einr and every other wizard page across the project refer to them. The names should state plainly that these are the Mibelix wizard and wizard page, so readers can tell what the classes do.

In frmWizard, the form keeps a readonly EvriVan instance. The abstract Seite page derives from EvriVanPage, and pageVerfahren takes and stores an EvriVan so it can work with the wizard. The type names don't convey that this is the wizard UserControl in Mibelix.Banco.Wizard. I'm giving it the descriptive names MibelixWizard and MibelixWizardPage. Adding aliases or wrapper subclasses would leave two names for the same thing, so I'm doing a straight rename.

The class itself changes name, including its typeof arguments in the dependency-property and routed-event registrations, and its XAML file is renamed to MibelixWizard.xaml. Every consumer has to follow: the account-creation pages, BausparDarlehen, UpgradeStart (including its Closing handler name), and the HBCI Medium page with its fully qualified references. Pages defined in XAML probably also need their root element and x:Class namespace mapping updated, or the partial classes will disagree about their base type. That still needs a look.

Behaviour must stay identical. The check is a successful build plus walking through a wizard to confirm that pages are added and navigated as before.